Several test classes each keep a private copy of the same start-up routine: start the game, then tap StartButton, SkipButton and TutNo to reach a playable game past the tutorial prompt. The copies go by different names and signatures: NewGame() here, NewGame(prefs) in the save tests, Play(free, prefs) in the clock tests. If that opening sequence ever changes, every copy has to be found and edited by hand. I want one shared way to start a fresh game past the intro, with optional prefs and free-version settings, that every test class uses.

Right now each test class opens a game in its own way. OrderTests and InfoTests have a parameterless NewGame that calls Start.Game() and then runs "tap StartButton", "tap SkipButton" and "tap TutNo" one at a time. SaveTests has NewGame(prefs) that passes prefs to Start.Game and sends the same three taps through its own Run helper. ClockTests calls it Play(free, prefs) and forwards both freeVersion and prefs. All of them do the same thing: get a Player to a running game with the tutorial declined. The only real difference is which Start.Game options each one passes.

Since Start already owns launching the game, the natural home for this is a static Start.NewGame next to Start.Game. It takes the same optional prefs and freeVersion parameters, and callers use named arguments such as Start.NewGame(prefs: prefs). I could instead put the helper in a shared base class that the tests inherit from, but these are plain xUnit classes with static helpers. Inheritance would tie them together for one method, while a static on Start reads the same from anywhere. Each class's other private helpers stay where they are, for example SaveTests.Run, ClockTests.Days, and OrderTests.Publish and Hire.

There are a few edge cases. In ClockTests, some test further down probably relies on the free flag, so the shared method has to accept freeVersion or that caller breaks. The tap order must stay exactly StartButton, SkipButton, TutNo, because some tests assume the state right after TutNo. One example is the order test that calls PassDay before publishing so the eighth day avoids an autosave day. ASaveLoadsAfterThePlayerStartsAgainWithTheSamePrefs needs care. Its first game goes through the new helper, but the restart must keep calling Start.Game(prefs: prefs) directly, because it taps LoadButton from the title screen rather than starting a new game. MainMenuButtonAndGotoMainGoBackToTheTitle starts two games in a row, and both calls should go through the helper. Other test files that are not open right now probably carry the same copy and need the same replacement.

This is a refactor, so it needs no new behavioural test. The existing tests in the order, save, info and clock classes pin it down: each one starts through the shared helper and should pass unchanged. If the helper skipped a tap or dropped prefs, the save-and-reload test and the clear-records test, which both depend on prefs persisting, would fail quickly. A compile over the whole test project will also catch any leftover call to the removed private helpers.